The character-switch test (X1) selects the Professor by setting the EventSystem selection directly, so it never checks that a player can reach the Professor by keyboard. Have the test navigate with the arrow keys the way a player would, then click, so keyboard navigation on the character screen is covered.

Right now CharacterSwitchChangesInvestigator opens the character screen via the CharacterSwitch object, asserts that CharacterSelect is the active UI element, and then calls EventSystem.current.SetSelectedGameObject on CharacterSelect/Buttons/Professor before clicking it. That shortcut bypasses the screen's navigation entirely. If arrow-key navigation between the character buttons broke, or the Professor button could not be reached, this test would still pass. The fix is to drive the selection through the test's Press helper, pressing RightArrow twice, and keep the existing click, Frames(2), and the assertion that Player becomes a Professor.

Two presses assumes the Professor sits two steps to the right of whatever the screen selects first, probably the Detective. I still need to check the button order and the initial selection under CharacterSelect/Buttons. If that order changes, the test should fail, and that is acceptable. I'll update the X1 comment to say the Professor is picked with the arrow keys and then clicked.